The loading spinner's rotation does not reliably stop when the spinner is hidden. It appears to keep animating out of sight and may not restart cleanly on the next Start. Stop should truly halt the rotation, and Start should resume it, wherever the spinner is used.

Start fetches the RotateSpinner storyboard with FindResource and calls Begin() with no arguments. Stop calls Stop() with no arguments and then sets SpinnerBox and the control to Hidden. The storyboard is a resource that targets an element inside the control, so it is probably resolved against the wrong scope. Begun this way, it is not controlled through this element, and the parameterless Stop likely has no effect. The animation then keeps running on a hidden element. I will call Begin(this, true) so the control is the containing object and the storyboard is controllable. Stop(this) then addresses that same clock.

A Hidden spinner still keeps its layout space, as the doc comment says, so hiding it alone does not end the animation. The two pages that run the same RotateSpinner resource directly need the same pairing of Begin and Stop. A test should run Start, Stop, then Start again, and check that the rotation is halted after Stop and running after the second Start.